In PlayerState, the dictionary that maps each weapon type to its crosshair type is named as if it held a show/hide flag. It returns a CrosshairType, so the name misleads readers. Rename it to describe what it stores, with behaviour unchanged.

PlayerState keeps a private dictionary, showWeaponCrosshair, that maps each WeaponType to a CrosshairType. For example, None maps to None, Fist to Ring and Pistol to Crosshair. GetCurrentWeaponCrosshairType looks up weapon.CurrentWeaponType in it and falls back to CrosshairType.None when the key is missing. The name reads like a boolean "should we show it" table. That was probably accurate once, but the values are now a crosshair kind. Anyone reading the lookup could think it answers yes or no.

I'll rename the field to weaponCrosshairType and update both uses in GetCurrentWeaponCrosshairType. The field is private, so the rename stays inside this class. I'm leaving the ContainsKey check followed by the indexer as it is, because a TryGetValue rewrite isn't the point here. No entries or fallback change. A test only needs to confirm that each weapon type still yields the same crosshair type, and that an unmapped type still yields None. Other files that change alongside this should still get a quick look for leftover references to the old name.